Several GUI pieces are only tested on objects the tests build by hand, not inside the scenes the game loads. The debug console is tested on a lone added ConsoleGUI. The fill bar is tested on a GUIBar made from scratch. Hotkeys are tested by putting a made-up "p" hotkey on the settings button. The loading picture is not tested at all. I want these parts checked where they really live: the loading scene's picture, the console in a TedBrush round, the runner's S and W keys in a round, and the HUD's fill bar. That way the tests follow what a player actually sees.

Today these tests build their own fixtures. The console test in the shared tests calls Add<ConsoleGUI>() on an empty stage. The fill-bar test in the menu tests makes a "bar" object with a 4×1 box collider, adds a four-section GUIBar, calls Setup and SetDisplay itself, then wires in a separate FillBar. The menu's hotkey test gives the settings button a hotkey "p" that nothing in the game assigns. These tests pass even if the scenes never hold these objects or hold them wired differently. So they say little about the game as it runs.

The scene builders can now carry these parts, so I want the tests to load scenes instead. The shared setup already creates a "ConsoleGUI" object, commented as the "C" debug window. The HUD is getting a "fillBar" child whose FillBar drives a four-section GUIBar, with both colliders sized 4 × 0.3 × 0.1. The shared setup is also getting an ArenaVolume, and the arena-bounds toggle test moves to the in-game menu tests, where it is clicked through the settings screen. With those in place, the hand-built versions can go.

In this GUI test class, I'll first pull the TedBrush setup out of the role-screen test into a helper. That setup clears GameController.hasSetup, sets gameMode to TUNNEL, loads "TedBrush" and waits 3. A second helper picks the runner, presses Return, waits 10 and returns GameController.MyPlayer.character. The existing role-screen test then uses the first helper, and the new round-based tests use the second.

The console test keeps its click coordinates and expected GuiShown lists. The "C" button sits at the window's corner (0, 150), Clear is at (25, 195) and Hide Console at (100, 195). The only change is that it runs after TedBrush rather than on an empty stage. The loading test loads "Loading", lets one frame pass, and expects "[texture] loadingPicture" among the drawn GUI entries. That covers the full-screen picture drawn outside VR.

For the runner, holding S should put curState in BRAKING, and releasing it should return to NORMAL. For W, I first set speedupSaved to 50 so a boost has something to spend. Then holding W should give BOOST_BURST and leave speedupSaved below 50, and releasing should return to NORMAL. This replaces the invented "p" hotkey with keys the runner really answers to. The menu test shrinks to the long-hold part and simply clicks "settings".

The fill-bar test finds the FillBar under HUDScreen.me and expects four sections. Because the scene's collider is 4 wide and 0.3 tall, the first section's scale at barPercent 1 should be (4, 0.3, 1), not the old (1, 1, 1)-style numbers from the 4×1 fixture. I set barPercent to 0.25 and let one frame pass. Then the first section should scale to (1, 0.3, 1) and sit at (-1.5, 0, 0), its left edge held at the bar's left end. Calling UpdateFillBar(0.5f) should leave the first two renderers enabled and the last two disabled. The file needs System.Linq for the Cast and Select in that check. The scene description is also gaining a "bar:" line that reports shown sections and the first one's width, skipping SlideBars. That should agree with these numbers.